The farm-filtered query loader has two paths. Given farm ids, it sends a table parameter. Given a null or empty list, it prepends a table declaration to the SQL text instead. I want a single path that always returns no rows for a null or empty list, so the query text stays the same in every case.

Today the loader adds the @FarmIds table parameter only when farmIds is non-null and non-empty. Otherwise it splices "DECLARE @FarmIds TABLE (Id UNIQUEIDENTIFIER);" onto the front of command.CommandText. That gives two shapes of the same query. The text changes depending on the input, and the empty case depends on string concatenation rather than on parameters. It also means the @FarmIds reference in the query is resolved differently in each branch, which is fragile if the query text is ever reused or prepared.

The simpler route is to always call CreateGuidTableParameter with farmIds, coalescing null to an empty List<Guid>. An empty table parameter joins to nothing, so the no-rows outcome is kept. I still need to check that CreateGuidTableParameter accepts an empty list. Some table-valued-parameter helpers turn an empty collection into a null value, which the server may reject. Tests should cover null, an empty list, and a populated list. The first two should return no rows, and in every case the command text should not be modified.